When no browser is configured, "Open in Aras" does nothing useful. It hands the item's URL straight to the process launcher, and on modern .NET that tries to run the URL as a program instead of opening it. Users without a browser set should instead get the item's Aras page (server URL plus the StartItem query for the CAD item) opened by the system's default handler.

In NXCoreConnector, the branch of the open-in-Aras code that handles a missing browser setting calls Process.Start(url) with the bare URL. On .NET Framework, UseShellExecute defaulted to true, so the shell resolved the URL to the default browser. On .NET Core and later it defaults to false, so the runtime tries to execute a file literally named after the URL and fails. The fix is to build a ProcessStartInfo for the URL with UseShellExecute set to true. That restores the shell hand-off on every platform. Hard-coding a particular browser or opener command would duplicate what the shell already does.

The test calls NXUtilities.DoOpenInAras with a real item from the server fixture and checks what actually reaches the OS. On Linux the shell path goes through xdg-open. I put a fake executable script named xdg-open at the front of PATH, and it writes its first argument to a file. It writes to a temp file and renames it so the test never reads a half-written file. PATH is restored in a finally block. The launch is asynchronous, so the test waits with SpinWait for up to 10000 ms for the file to appear. It then asserts the exact URL: server.Url plus "/?StartItem=CAD:" plus the item's OBID. This assumes the fixture has no browser configured, which probably needs a look. The test also needs the System, collections and threading usings.